When an asset has a depreciation percentage but a residual percentage of exactly zero, the monthly depreciation with the default depreciation type is not calculated. The reason is that the code treats a zero residual as if no depreciation applied. Opening or recalculating an asset also throws a date parsing error when the situation date, invoice issue date or delivery date fields are blank. Both cases should produce a sensible depreciation result instead of skipping it or crashing.

In the monthly calculation, the branch that computes `parteRes` and the depreciable base only runs when `nuPercDepreciacao > 0`, `nuPercResidual > 0` and `tpDepreciacao == 0`. A residual of zero is a legitimate configuration: the whole patrimony value gets depreciated. Today it silently falls out of that branch. With a zero residual, `parteRes` comes out as zero and `calc` equals `vlPatrimonio`, which is exactly the intended result. So relaxing the check to `>= 0` is enough. Negative residuals stay excluded.

The entry date `dtEntrada` is picked by a nested conditional. If there are reavaliação rows it parses `mskDataSituacao.Text` unconditionally. Otherwise it tries `mskDtEmissaoNF.Text` and then parses `mskDtEntrega.Text` with no emptiness check. An empty mask therefore makes `DateTime.Parse` throw. I want each source guarded by `string.IsNullOrEmpty` so the chain falls through in order: situation date only when there are reavaliações and it is filled, then invoice date, then delivery date. As a last resort it uses `Funcoes.DataHoraServidor()`, which the project already uses for the server's current date. I prefer the server date over `DateTime.Now` so the calculation doesn't depend on the client clock. A masked field that contains only literals might not count as empty; that probably still needs a look at how the masks report `Text`.

Tests should cover two things. First, a zero residual with type 0 should yield a depreciation based on the full value. Second, each combination of blank date fields should resolve to the next filled one, ending at the server date, without throwing.